Building and timer state (harvest times, spawn timers, start times) is saved as text that depends on the device's regional number format. On locales that use a comma as the decimal mark, or when the locale changes between sessions, loading can fail or produce wrong times. Saves should load the same everywhere.

In HarvestHelper, GetSaveObject writes m_lastTimeHarvested with a plain ToString(), and LoadObject reads it back with double.Parse. Both use the current culture, so a time such as 12345.67 becomes "12345,67" on a German-style device. If the save moves to another device or the user changes locale, double.Parse either throws or misreads the separator. The same pattern appears in HuntableHelper, GoldMineHelper, GoodyCampHelper, GatherableHelper, HuntableSpawnerHelper, BoostHelper and ArmoryHelper, so I am fixing all of them together.

Writing with CultureInfo.InvariantCulture is the simple half. For reading, a plain double.Parse with the invariant culture would break saves already written on comma locales. So I am routing every load through one shared Util.ParseSavedDouble, which should accept the invariant form and still handle those legacy strings. m_storedResources is not stored as a string, so it stays unchanged. A test should save and load under a comma culture, and also load a legacy comma-formatted string, checking that the value is the same.